The age at admission is wrong when the admission day falls before the day of birth. A partly completed month is counted as a full month, and the day count can come out negative. Months should only count once the day of birth has been reached, and the day count should never be negative, so the age fields stay correct.

Today `months` is just the difference of the month fields of `admCal` and `dobCal`, folded into 0–11. The day of month is ignored. Someone born 15 May and admitted 10 Aug gets 3 months when only 2 are complete. `days` is set only when `years > 0` and `months == 0`. It is the plain difference of day fields, so it goes negative when the admission day is earlier than the birth day. I subtract one from the month sum when `admCal.get(5) < dobCal.get(5)`, and I update the worked example in the comment to match.

With that correction, `months == 0` together with a negative day difference only happens when the admission is in the month after the birth month. In that case I add the number of days in the previous month. I get it by cloning `admCal`, stepping it back one month with `add(2, -1)`, and taking `getActualMaximum(5)`. This follows month length and leap years rather than assuming 30 or 31 days. Born 20 May and admitted 10 Jun gives 21 days.

Tests should cover:
- 15 May to 10 Aug, which should give 2 months.
- 20 May to 10 Jun, which should give 21 days.
- An admission in early March after a late-February birthday, in both a leap and a non-leap year.
- An exact birthday, which should give 0 days.